Several things in the exergame's main scene misbehave, and the end-to-end tests do not catch them. The background music should be playing once the game has started. A clean delivery on the map should leave the off-road count at zero. Pressing space during the wait after a task should move on by exactly one step. An egg carried out of the area should free exactly one slot, not have extra eggs spawned for it. When the hand lets go of the valve, the valve should turn back to its starting pose without any NullReferenceException. These are the paths a player goes through every session, so they need to work and stay working.

I start with the valve, because there the cause is plain. `resetValve` keeps `startingTransform`, which is only a reference to the valve child's own `Transform`. So when camera 2 is active and the code sets `valveChild.transform.rotation = startingTransform.rotation` every frame, it writes the current rotation back onto itself. The position is reset from the stored `startPosValve`, but the rotation never is. The fix is to copy the rotation as a `Quaternion` value in `Start`. I do not want to clone the transform or keep another GameObject, because a value copy is all the reset needs. There is also an ordering issue. The scene builder adds the `resetValve` object after the valve, so the snap-back may run after the hand has turned the valve in that frame. I want to create that object before the bottles and valve, and then attach `resetValve` or `resetValveTrain` to it later.

`playAudio` has the same kind of fault. Its `else` branch calls `backgroundAudio.Play()` and `scoreAudio.Stop()` on every pass that is not the score case. That restarts the music over and over, and it can also cut the score sound short. I want the background to start only when neither source is playing. Simply removing the call would be wrong, because then the music would never come back after a score.

The remaining behaviours live in code I still need to check. These are the off-road count in `mapDrawing`, the step handling in `cameraManager` after `setSwitchTask`, and the egg-slot accounting when an egg leaves the area. For the map, the hand test now expects a tapping hand to be pushed in depth so that its index base lines up with `pickup_red`. That is probably why a correct delivery was being counted as off the road.

For the tests, I extend the existing delivery walkthrough rather than writing a new one. After "space" and the wait, I assert that `Music` is playing. After "Ordine consegnato!!" I wait 0.1 and then assert that `getOutOfRoadCount()` is zero. The new `SpaceInTheWaitAfterATaskMovesOnOneStep` test sets the switch-task flag, waits, presses space, and expects `getCameraPos()` to be 2, so a double advance fails. `AnEggDroppedOutsideTheAreaFreesOneSlot` fills both slots and then carries the second slot's egg away. It checks that the egg count, minus the template egg, stays at 2 before and after.

The valve test is the subtle one. It turns the valve with one hand pose, asserts that the rotation is no longer identity, and then moves the hand away. It then asserts that the rotation is back at identity, and that the captured log has no "NullReferenceException". That last check matters because the hand leaving the valve is exactly the moment a stale reference would be dereferenced.